The COM wrapper methods that forward calls to the service carry leftover noise that makes them harder to read and review. One type check tests for a condition that can never be true, one condition has redundant parentheses, out arguments are preallocated only to be overwritten, and one result is stored in a temporary just to be returned. I want these methods tidied so they read plainly, with no change in behaviour for COM callers.

The parameter-wrapping code checks `Params is object[] && !(Params is System.DBNull)`. A value that is an `object[]` can never also be a `DBNull`, so the second test always passes and only adds confusion. I drop it, which leaves the single-scalar wrapping path as it is. In the method that handles a Null variant, the extra parentheses around `Data is System.DBNull` are just clutter. In the `Generic` and `BuscarPathProgramaArreglo` wrappers, `pDataOUTLoc` is set to `new object[3]` and then passed as an `out` argument. C# requires the callee to assign an out parameter, so the preallocated array is always discarded. The comment saying the array "is replaced" confirms that. A plain declaration is enough, and the comment is no longer needed. In `GenerarRMT` I return the call result directly instead of holding it in `x`.

I keep the existing cast-based behaviour where a wrong variant type throws and becomes a COM error. I am not reworking the error handling, because that would change what callers observe. The FaultException catch blocks stay untouched. Nothing outside these methods needs to change. A test should confirm that an `object[]` argument is still passed through as-is, that a scalar is still wrapped into a one-element array, that DBNull still becomes `{ "" }`, and that the out arrays returned to the caller are exactly the service's arrays.